The cutout clearance drawing loop uses placeholder loop variables like vlist, vlist2 and item2. These don't say what they hold, so the nested loops are hard to follow. Give them descriptive names without changing behaviour, to match the similar cleanup across the drawing engine.

In this block, when obj.SharedInnerObjects is present, the loop walks its Cutouts. For each one it casts to Cutout and calls GetClearanceVectors().GetOffset(-obj.SharedSupplementalClearance, false, true). It then iterates every AbstractVector in each offset result. Each vector becomes data, the parent is set, the line type is set to Dot, and the data is drawn. The names vlist, vlist2 and item2 hide that the outer loop yields cutouts, the middle loop yields offset vector collections, and the inner loop yields single vectors. I'll rename them to cutout, offsetVectors and vector.

This is a pure rename with no change in logic. The cast, the negated clearance and the drawing calls all stay the same. I should check that none of the new names clashes with another local or a member in the enclosing scope, since a name like vector could easily be taken. No new test is needed; the existing drawing output should stay identical.